In the Element class, the local names used to describe variables and objectives are misleading. The loop that lists an element's variables calls each variable name `j`. In GetObjectiveDescription, a scratch integer called `stars` actually holds event IDs and planet IDs. Anyone reading the objective descriptions for events or planets has to stop and work out that "stars" has nothing to do with stars. I'd like these locals renamed to say what they hold, with the comments updated to match. The generated text must not change in any way.

The variable-listing method loops over game.elementVarName[elementID] with a loop variable named `j`. It builds a "name: value" string, choosing the value by matching the type code in elementVarType and the slot index in elementVarIndex. A separate counter `i` tracks the position. Next to that counter, `j` reads like a second index when it is really a string name, so I'll call it `name`. In GetObjectiveDescription, the local `stars` is declared next to `player`. In case 0 and case 37 it holds vInt[0] as an event ID, checked against game.events.Count. In case 4 it holds a planet ID, checked against game.planetCount. The comment even admits that stars "also holds event and planet IDs", which is a sign the name is wrong.

I could keep one local per meaning, such as eventId and planetId. But the existing pattern is deliberately a shared scratch variable across switch cases, and every use here is an ID. A single `id` is accurate and keeps the declarations as they are. The comment should now say that id holds an event or planet ID. Before renaming, I need to check that no other case reads `stars` for a real star count, since a shared scratch local could in principle be used that way. If I find one, the single rename is wrong and I'd split the variable instead.

Behaviour must stay identical. The bounds checks stay `id < 0 || id >= ...`, the messages "#Invalid EventID#" and "#Invalid PlanetID#" stay the same, and case 4 still prints vInt[0] directly rather than the local. I'm not touching that, or the "destoyed" typo, in a pure rename. Tests for the event and planet objective descriptions should cover valid and out-of-range IDs and get the same strings as before. A test of the variable listing should confirm the "; " separator and the empty string for an element with no variables.